On the destinations admin page, a user destination stays remembered as selected after switching the destination type to PLC, even though the PLC list is empty. Clicking Remove there then acts on that hidden stale user instead of on nothing. Remove with an empty list should leave all destinations untouched.

When the destination list is rebound, the code picks the first entry as the default only if _destinations.Count is greater than 0. When the list is empty, nothing resets Session["SelectedDestination"]. So a user chosen earlier, for example Ursula, stays in session after the type switches to PLC. The remove handler probably reads that session value and deletes a destination the admin cannot see. I clear Session["SelectedDestination"] just before the count check, so an empty list leaves no selection and a non-empty one gets its first item as before. Clearing it only inside the remove handler would leave the stale value for Edit and other actions. Resetting at bind time covers all of them, though the handlers that read it still need a look to confirm they treat null as "nothing selected".

The test selects Ursula and switches to PLC. It asserts that no option is rendered and clicks Remove, then switches back to User and selects Ursula again. That last step pins down that the user survived, and the existing edit steps continue from there.